The shared enum members have been renamed, so the member master downloader no longer compiles against them. It should use the new names: MemberMaster for its download action, Unknown for its restore action, and New_Mexico for the hometown fallback state. Its behaviour should stay the same.

This downloader refers to enum members by names that the shared enums no longer use. Its DownloadAction returns SecretarySystemMemberMaster, its RestoreAction returns Undefined, and when a source record's HometownStateId equals StateIds.Unknown it replaces it with StateIds.NewMexico. The enums now use short, uniform names. Download and restore actions are named after their entity, such as Stock, Event, Contractor and RodeoType. The "no value" member is Unknown everywhere, replacing None, Undefined and Blank. The state is spelled New_Mexico. The other downloaders, uploaders and the member service are being moved to the same names in the same pass.

I'll only swap the identifiers and leave the logic alone. The Unknown check is already right, and only the replacement state needs renaming. I'm assuming New_Mexico keeps the same underlying value as NewMexico, and likewise for the two action members. Those values still need a check, because a changed number could alter what gets stored or logged. A test should confirm that a record with an Unknown hometown state ends up with New_Mexico, and that the downloader reports the expected download and restore actions.